Creating a table through the MySQL provider's CreateDb fails. The statement it builds uses SQL Server syntax: bracketed names like [ID] and types like [nvarchar](max). MySQL/MariaDB rejects this. Numeric columns are also written as "[int] 0" with no DEFAULT keyword. On top of that, the ID primary key does not count up by itself. CreateDb should produce a table that MySQL accepts for every supported value type: strings with and without a length, integers, floating-point numbers, dates and byte arrays. Inserts should then get their IDs assigned, and the values should read back unchanged.

Today the MySQL CreateDb starts with "[ID] INTEGER PRIMARY KEY" and wraps every field name in square brackets. Strings map to [nvarchar](max) or [nvarchar](len), integers to "[int] 0", floats to "[float] 0", dates to [DATETIME], and byte arrays to [LONGBLOB]. Square brackets are not identifier quotes in MySQL. nvarchar(max) is not valid there, and a bare "0" after the type is a syntax error. So the statement probably fails for almost any column list. The comment even says it builds the same bracketed column syntax as the SQL Server builder.

I'll switch to MySQL-native syntax: backtick-quoted names and `ID` INTEGER PRIMARY KEY AUTO_INCREMENT, so Insert can leave ID out. Unbounded strings become LONGTEXT, and sized ones VARCHAR(len). Integers become BIGINT DEFAULT 0, because Int64 values such as 3000000000 would overflow INT. Floats become DOUBLE DEFAULT 0, so a double like 0.1 round-trips exactly. DATETIME and LONGBLOB keep their meaning and only drop the brackets. I'm not going to try sharing one builder with SQL Server, because quoting and types differ on almost every line.

The SQL Server provider has the same missing DEFAULT and a non-identity ID, so it needs IDENTITY(1,1) and DEFAULT 0 as well. The MariaDB test should build a table through CreateDb with one field of each type, including a Unicode string, a 20-length string, a large long, 0.1, a DateTime with seconds and a byte array containing 0 and 255. It should insert twice, so the auto-increment is exercised. It should then read a row back and compare each value with its exact CLR type. The people table should also come from CreateDb before the shared jobs run.